In RestlessnessManager, the loop that sets the alpha of every non-null entry in m_Sprite appears twice. It runs once when the disquieting UI is shown, to restore full opacity, and once during the fade to apply the interpolated alpha. The copies could drift apart if one is edited. The logic should live in one place, with behaviour unchanged.

Right now two loops do the same thing. One runs right after m_DisquietingUI.SetActive(true), behind an m_Sprite != null check, and forces every sprite's alpha to 1.0 so the previous end fade does not leave them transparent. The other runs in the fade update after alpha is computed with Mathf.Lerp from m_FadeStartAlpha to m_FadeEndAlpha. Each loop skips null entries, copies the color, sets col.a and writes it back. The only difference is the alpha value, so I'll pull the loop into a private SetSpriteAlpha(float alpha) and call it with 1.0f in the first place and with alpha in the second.

The helper does not check m_Sprite for null itself. The first call site keeps its own null guard. The fade call site had no guard before and still has none, so both behave as they did. Putting a guard inside the helper would also be reasonable, but that is a separate decision. A test should confirm that sprites return to alpha 1 when the UI is reactivated, that null entries are skipped, and that the RGB components are left unchanged.